Several behaviours of the contour-cut and common-line code have no test coverage, so a regression in them would go unnoticed. At risk: corner rounding by a tolerance, a corner override outliving the corner rules and being removed cleanly, bevel changes wrapping past the start of a closed contour, joint editing on a common-line group, the approach and neutral trace data, macro-shape detection, and cloning a cut onto a similar entity. I want tests in the cut test suite that pin these down against a small known drawing, so later changes to cutting, corners or common-line finishing stay trustworthy.

The cut tests already build a technology with MakeTech, and it contains an inner rectangle and a circle as PlineCut steps. That gives me fixed geometry. None of the existing tests here touch corner tolerance, overrides, bevel change points, trace data or common-line joints. I want to add three tests that each follow one workflow end to end, rather than many small ones.

The first test covers corners. With CornerRoundingTolerance set to 0.1, a square corner should get the radius at which the rounded path stays within 0.1 of the sharp vertex. So r / sin45 − r = 0.1, which gives 0.1·√0.5 / (1 − √0.5). I check that value to four places. With NoCornerProcAngle at 30 all four corners are treated. Raising it to 95 should drop them all, since a 90° turn falls below that threshold. An override added through a CornerInstance must still win: GetCorner(2).Param reports the dwell of 0.5 even though no rule-based corner exists. Removing the override has to leave CornerOverrules null rather than an empty collection, and a refreshed instance must fall back to Standard. The bevel half checks that a change point applies from its lie onward. On a closed contour it also applies past the start, so a change at 2.5 governs lie 1. A second change at 0.5 then takes over at lie 1.

The second test is about CLGroup joint editing. That editing probably lives in the new partial class with the twin-line and island helpers. I build a vertical line shared with a rectangle: the line is the twin (common) line and the rectangle is the island. I give the island a joint at 1.5. MakeOnePiece with forceMakeContiguous false should put one joint in the middle of the twin line, at (0,50), and clear the island's joints so the piece falls free. RemoveMicrojointAt should take the nearest twin-line joint even from an off-path point like (1,49). AddMicrojointAt should project (2,80) onto the line. MicrojointAllIslands should then give the bare island exactly one joint. I use EQ on points rather than exact equality because the projection is floating point.

The third test covers trace data. TD0 should join the approach and the contour: the approach profile ends at ApproachBase, the full profile starts at Start, and its count equals the approach count plus the trace count. TDNeutral should follow the contour from node 0. So a point at the approach count plus 1.5 along the profile must match the contour at lie 1.5. Its pierce must sit inside the hole, in the slug, which Contains should report as Yes. The rectangle is not a macro shape but the circle is. Clone onto a fresh rectangle must point the copy at the new entity and leave the original bound to its own EntityPline.

The edge cases I care about are these. Wraparound on a closed contour, for both bevel angles and the neutral start. The override path when the rules produce no corners. Removing the last override, where a null collection is expected. And nearest-point selection when the picked point is off the path.

I assert only observable results: counts, points, radii and states. I avoid internal ordering. Other suites, such as the nest and core job tests, are being extended alongside, but this file only needs these additions. The exact names I rely on, such as RemoveCornerOverride, AddBevelChangePoint and GetBevelChangeAngleAt, still need a look to confirm they behave as described.